The task-dependency record class refers to its concrete row type as TaskDependency2. That name tells a reader nothing about what the class is. It also does not line up with the descriptive record type names used in the sibling schedule record classes. Anyone reading or extending the copy and lookup code has to guess what the "2" means. The dependency record type should carry a clear, descriptive name everywhere TaskDependency refers to it. Copy and lookup behaviour should stay exactly as it is.

TaskDependency currently casts itself to TaskDependency2 in CopyShallow and builds the copy through that type's copy constructor. CopyDeep casts the shallow copy the same way before handing it to CopyCustom. LoadById returns the result of DB.TaskDependencies.FindById cast to TaskDependency2. The cast in CopyShallow only succeeds when the runtime object really is that concrete record type, and the comment next to it already says so. The suffixed name carries no meaning. Sibling classes are getting the same treatment: MetricTrackingEntry moves to a …Record type, TaskContact to TaskContactRecord, TeamRole to DreamTeamRole. So I'm switching this one to TaskDependencyRecord and keeping it consistent with those.

This is a pure rename. I'm not adding an alias or a subclass that keeps the old name alive, because that would leave two names for one thing. Every place that uses the type in this class has to change together: the comment and both sides of the cast in CopyShallow, the cast before CopyCustom, CopyCustom's parameter type, and LoadById's return type and cast. The type definition itself needs renaming elsewhere. Any callers that declare TaskDependency2 variables, and the TaskDependencies collection's record factory, probably need updating too. The compiler will catch anything I miss. A test should check that CopyShallow and CopyDeep still return a TaskDependencyRecord, and that LoadById finds an existing id and returns null for an unknown one.